Undo/redo history misbehaves: after undoing and then making a new edit, Redo still replays the undone steps, so elements reappear in a pattern that should no longer hold them. Redo should only reapply what was undone since the last fresh edit, and saving should keep consistent data.

Right now StackCommand treats eTrackMode.Normal the same as eTrackMode.Redo: it pushes onto m_UndoStack and never touches m_RedoStack. So the undone commands stay available after a fresh edit. The test probably undoes past the step that brings c into "main", edits, then calls Redo(2), and the stale commands put c back. Clearing m_RedoStack in the Normal case is the usual rule and fixes this where the history is recorded. I am not changing Undo or Redo themselves. With that fix, "main" holds only a and b after Redo(2), and the XML copy yields only "A2" and "B".

Nearby code needs fixing too. RemoveLinks loops over element.Links[pattern] while RemoveLink changes it, and it passes the two elements in the wrong order. It should iterate a ToList copy and call RemoveLink(pattern, element, e). RemovePattern should drop every link in the pattern first, so each removal is recorded as a command that undo can replay. Serialization only walks elements reached through pattern links, so any element left unlinked must still be written. The test should check the trimmed element list, the round-tripped labels and that the note text "first" survives.